When a role's password expiry is 0, the password-expiry notify time is set to 0, but the field's validation only allows 1 to the maximum. A legitimate "no expiry" configuration then fails validation. The same problem affects the user view model's notify-time field. Zero should be accepted.

The PWDExpireNotifyTime property in the role view model carries a RangeValidation attribute with a lower bound of 1 and an upper bound of MaxPWDExpireNotifyTime. The doc comment already records the inconsistency: PWDExpireTimeChanged writes 0 here when the expiry time is 0. So the model produces a value that its own validator rejects. For the case where expiry is non-zero, the view's range rule probably still requires 1 to min(expiry, 12), so I don't need this attribute to enforce a lower bound of 1.

The fix is to lower the attribute's minimum to 0 and rewrite the comment to describe the real contract. I could instead stop PWDExpireTimeChanged from writing 0, but 0 is the natural paired value for "never expires," so widening the range is the smaller and more honest change. The user view model's PWDExpireNotifyTime has the same attribute with a lower bound of 1, so it needs the same change. A test should check that expiry 0 with notify 0 validates cleanly, and that a value above MaxPWDExpireNotifyTime still fails.